A test in the perfil jobs suite leaves the demo's first account non-consultable after it runs. The demo keeps its products for the whole run, so later tests that rely on that account, the home's first favourite with movements, can break. The test should restore the account fully before finishing.

The test asserts that the account's perfilado is no longer operable. After that it sets only EsOperable back to true and submits it through IniciarModificarOperatividad. The scenario probably also clears EsConsultable, so the account stays non-consultable for every later test in the same run. That matters because this account is the home's first favourite, the one with movements, and other tests likely expect to see it and its movements.

I'll set EsConsultable and EsOperable both to true on the same perfilado and send it in the single request already used for restoring. I'm not adding a separate cleanup hook, because the inline restore is the pattern these tests already use. The home accounts test does the same kind of reset by un-hiding its product. I'll update the comment to explain why both flags are reset. The existing assertion on EsOperable stays as it is. A test that runs later could check that the first favourite is still consultable and still shows its movements.